When the import tool is run in silent mode with a MimeroPOS address that nothing answers on, it does not end in a clear way of its own. A refused connection should end with the tool's own message, which begins with "HATA: MimeroPOS'a ulaşılamadı: " and carries the reason. It should not surface as a raw exception or an unclear failure. This matters because the tool is run unattended. Whoever reads its output needs to see at once that the server could not be reached. The existing successful import into the restaurant business must keep working.

The restaurant import test writes a package to a JSON file and starts the tool under mono with /sessiz, /json, /adres and /isletme:restoran. It sets EPOS_PIN and LANG, closes stdin, reads all of stdout and waits up to 120000 ms. It then asserts a zero exit code and "Giriş tamam: Restoran". Only the happy path is checked. Nothing pins down what the user sees when the address cannot be reached.

The tool probably lets the connection error escape from the HTTP call, so the output is a stack trace rather than a readable line. I want the tool to catch that failure where it first talks to the server and print "HATA: MimeroPOS'a ulaşılamadı: " followed by the reason. I still need to check where that first request happens, so that the message covers the first contact and not just one later call.

For the test, I turn the process launch into a lambda that takes the address and returns the exit code and the output. That lets me run the tool twice without copying the ProcessStartInfo setup. Closing stdin still matters, because a tool that falls back to prompting would otherwise hang. Reading stdout to the end before WaitForExit avoids a pipe deadlock. The first call keeps the current assertions unchanged. The second call points at 127.0.0.1 on a port that nothing listens on, taken from a helper on Sunucu that hands out a free port. A closed local port gives a refused connection quickly. A made-up host would depend on DNS and could be slow or unreliable.

The second run asserts only that the output contains the error prefix. The exact reason text comes from the runtime and can vary, so I leave it out. I also leave out the exit code for now, though it is worth deciding whether a failed connection should exit non-zero. The later login and the check for "Kredi Kartı" among the bootstrap payment types stay as they are. They confirm the first run really imported the package.